Several forms set a sort order on a binding source at a point where it is unreliable: either in the designer setup before the binding source and its dataset finish initialising, or repeatedly at runtime. Each list should open already sorted in its intended order, every time.

In this export form, the sort " ec_poste asc, ec_date_ecr asc" is reapplied to visucompteBindingSource at runtime, right after the Filter is set and before ultraGroupBox2 is shown. In the other forms, the designer code sets Sort while the binding source is still between BeginInit and EndInit, just after its DataSource/DataMember are assigned. That timing probably explains sorts that misbehave or fail. I want each Sort set once, right after the binding source's own EndInit, and ahead of the dataset's EndInit where that follows.

I am dropping the runtime assignment rather than keeping both. The sort should stay in force when the Filter changes, and that still needs checking. One form drops stockBindingSource.Sort from its setup block, and I still need to check where that order is supplied now. A test should open each form and confirm that rows appear in the stated order, both on first load and after a filter is applied.